Printing trust ledger statements as a batch report task fails or uses the wrong filter. When the batch runner calls Process, there may be no view to ask for print options, and the criteria come from the interactive matter query instead of the batch task's saved criteria. Batch runs should work without a view and honour their own stored filter.

Today Process calls View.GetPrintOptions() unconditionally and reads the date range and other filters from _matterQuery.Criteria. In the interactive path both are set up. In the batch path, IBatchReportTaskPresenter.FindItems deserializes a PrintTrustLedgerFilterCriteria from the stored string, but it only uses that locally. Process then probably runs with View null, which throws, or with _matterQuery's criteria, which may be stale or not the batch's. So statements either fail or are built against the wrong filter.

I'll keep the deserialized criteria in a field when FindItems runs. Process will prefer that field and fall back to _matterQuery.Criteria. For print options I'll use View?.GetPrintOptions() and fall back to a default PrintTrustLedgerPrintingOptions, so the template ID and other options get defaults when there is no view. This is less invasive than passing criteria through Process, because its signature is shared with existing callers. One edge case: once FindItems has run on a presenter, the stored criteria stay set. If that instance is later used interactively, it still uses them, and I need to check whether presenters are reused that way. A test should show that after FindItems, Process uses the batch criteria and does not throw when View is null.